The shared WellaRia namespace still declares ICourseCreditX, IPersonAddress and InvoiceStandardFilterEnum. They appear to be leftovers that nothing relies on anymore, and they make the contracts file harder to read and maintain. I want these dead declarations gone so the file shows only types the application actually uses, with behavior unchanged.

This file holds the namespace-level contracts for WellaRia: delegates, interfaces such as ICustomField and IReportTemplateListItem, and several enums. Three of them look orphaned. ICourseCreditX only exposes read-only Credits, CreditTypeID and ItemID. IPersonAddress is a plain address shape. InvoiceStandardFilterEnum lists invoice filter buckets from DueToday through Created0to90. I plan to delete all three outright rather than mark them obsolete or move them to another file. An unused declaration has no callers that need warning, and keeping it only suggests a contract that nothing honors.

The risk is a remaining reference. A class may still implement IPersonAddress or ICourseCreditX, or a report or UI filter may switch on InvoiceStandardFilterEnum values. I still need to search the whole solution, including markup and any reflection or serialization by name, and update those spots before deleting. If the enum was ever persisted as an integer or a name, stored data should be checked too. Enough verification is a clean full build plus the existing test suite passing with no behavior change. No new test is needed because nothing functional changes.